In the HUD setup code, the two top-right info panels are held in locals called bg1 and bg2. These names say nothing about what the panels are. A reader has to trace the position offsets to learn that the first is the speed readout and the second is the distance readout. That makes the layout harder to follow and invites mix-ups when someone edits one panel. I would like the locals renamed so each says which readout it backs. Nothing visible should change: the GameObject names, sizes, positions, colours and the SpeedInfo and DistInfo texts all stay as they are.

Right now the HUD builder makes two semi-transparent sprites anchored TopRight, each 250 by 60. One sits at an offset of -40 vertically and the other at -110. They are stored in locals named bg1 and bg2. Each one is then used as the parent for a yellow icon background, which holds an icon image, and a text element. The speed panel's text is assigned to SpeedInfo and uses skin.speedometer for its icon. The distance panel's text is assigned to DistInfo and uses skin.distance. The comments above each block say "speedo Info bg" and "Distance info bg", but the variables themselves carry no meaning. Further down, the panels are only told apart by a number.

The problem is readability, not behaviour. The child locals are already named well: speedIconBG and distIconBG. The parents, though, are not, so the two blocks look almost identical. It is easy to parent something to the wrong panel. I'll rename bg1 to speedInfoBG and bg2 to distInfoBG. That matches the SpeedInfo and DistInfo fields the panels feed, and it fits the existing speedIconBG and distIconBG naming. A name like speedoBG would tie the variable to its GameObject name. But both panels use the GameObject name "SpeedometerBG", and both icon backgrounds use "SpeedoIconBG". So the GameObject names are not a good basis for naming locals.

I'm tempted to fix those duplicated GameObject names, so the distance panel would be called something like a distance background. I'm leaving them alone on purpose. GameObject names are runtime-visible strings, and other code might probably look objects up by name. Changing them is a behaviour change that needs its own check, and this task is strictly a local rename. The same goes for the duplicated "SpeedoIcon" image names. The scoreBg local further down already reads clearly, so it stays.

The same cleanup goes through a few other screens at once so the naming style is consistent. In the garage screen, yImage becomes yellowImage. In the splash screen, lt_1, lt_2 and lt_3 become line1, line2 and line3. In the quests screen, questNo becomes questLine, because that string holds the number plus the resolved statement, not just the number. Each of these renames must reach every use inside its own scope. For bg1 that means two uses: the icon background parent, and the SpeedInfo text parent. For bg2 it means the distIconBG parent and the DistInfo parent. The icon images hang off the icon backgrounds, so they need no edit. These are all method locals, so the compiler will catch any use I miss. No callers outside these methods are affected.

There is no new behaviour to test. What matters is that the built hierarchy stays identical. Under the HUD root there should still be two "SpeedometerBG" sprites with the same offsets. Each should contain an icon background and an icon. SpeedInfo should be parented to the upper panel and DistInfo to the lower one. If a HUD test or a quick play-mode check exists, it should confirm that the speed and distance texts update in their original positions and do not swap.